The client packet code carries plumbing nobody uses. SendPacket poses as an RMI sender with a settable Core host that nothing reads. The host interface lists attach, alloc and send members that callers never go through. RmiHost must be built with a crypto type and key that are always the same, and it returns connect and poll results nobody checks. Strip this down so the networking path is easier to read and maintain.

Today SendPacket implements both IRmiSend and IRmiRecv and attaches itself to the host both ways. Only the receive side is used, to process responses and fire callbacks keyed by serial, and the Core property is never read. RmiHost's constructor takes an ECryptoType and key, but SendPacket always passes Xor and RmiHost.DefaultKey. I will fix those inside the host as a private constant and use them directly in Send and Receive. Then SendPacket only constructs the host and attaches itself as a receiver. Connect's bool and Poll's count go away. Any caller that still reads those results probably needs a look.

IRmiHost shrinks to an empty marker. Every implementer and user of its old members (other RmiHostImpl users, any DetachSend calls) has to be checked. In the callback lookup, Remove with an out value replaces TryGetValue followed by Remove. A missing serial still leaves aCallback null, but this overload requires a runtime that has it, so the Unity profile needs checking. A test should show that a response with a known serial fires and clears its callback once, and that an unknown serial is ignored.